In the else branch of this sand-amount calculation, the 砂率 value is used as a fraction. The other methods take it as a percentage and divide by 100. Entering 35 therefore gives a wrong fine-aggregate amount. It should accept 35 meaning 35% and give results that agree with the other methods.

Today the else branch computes 砂率 × 粗集料用量 / (1 − 砂率) and rounds the result with RoundingOff.Rounding at precision p. Only a fraction such as 0.35 gives the intended ≈269.2 for 500. A percentage input such as 35 gives 35 × 500 / (−34), which is a negative, meaningless amount. The cause is a units mismatch: the other methods divide the sand ratio by 100, and this branch does not. I considered asking callers to pass a fraction instead. That would leave this method inconsistent with its siblings and with the form fields, which probably hold percentages. So I divide 砂率 by 100 in both the numerator and the denominator.

For edge cases, a ratio of exactly 100 now makes the denominator zero, where before the singular input was 1. I also update the comment to say this. A test should pin 35 and 500 to about 269.2 at the given precision. It should also check that this branch agrees with the other percentage-based methods for the same inputs. The callers that pass 砂率 still need a look, to confirm none of them already pass a fraction.